The host's command interface can click, hover, press keys, type, slide and choose, but it cannot turn the mouse wheel. Scripted or interactive sessions therefore cannot exercise anything that reacts to scrolling, such as scroll views in the UI or zooming on the map. I want a command that scrolls by a given amount wherever the pointer currently is. It should report whether that position is over the UI, and it should appear in the documented command list and in the interactive help line.

The command switch dispatches on the first word and hands the rest to InputSimulation helpers or direct calls. Nothing in it touches the wheel, so scroll-driven behaviour can't be reached from the host. A new case fits the pattern. The simplest effect is to set Input.mouseScrollDelta to a vertical vector built from the argument. That depends on mouseScrollDelta being settable in this host's Input layer, which I still need to check. I parse the amount with CultureInfo.InvariantCulture so "1.5" means the same in every locale. The position is wherever an earlier hover or click left the pointer, so the command takes only the amount and no coordinates. That matches the way hover sets the position for later commands. A bad number will throw from float.Parse. I still need to see how the loop handles exceptions from the other commands. If EventSystem.current is null, for example before any UI exists, the report will throw too.

The echo says "scrolled AMOUNT" and adds " over the UI" when EventSystem.current.IsPointerOverGameObject() is true. That tells the user whether the wheel probably reaches a UI element or the map. The doc comment and the interactive banner both need the new command. A test should hover a scroll view and then scroll, checking the UI suffix. It should also scroll over a map field and check for a map effect such as zoom. Finally, it should confirm that the delta doesn't carry over into later frames, which depends on how the Input layer clears it.